When adding or updating an operation property fails with an exception, the status bar shows an error, but the add or update may still go ahead, depending on earlier bubble state. The failed operation should be cancelled every time, so no unvalidated data is saved.

In both the add and the update handlers, the catch block only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar. The existing comment in the add handler says it outright: the bubble state is not set on an exception, so whether SAP continues depends on whatever it was before the call. If the try block throws before it gets to set the bubble flag, the event may go on to the form's default processing and the record is still written. That is inconsistent and likely wrong.

The fix is to call SetBubbleEvent(false) in each catch after the message. That stops the event no matter where in the try the exception came from. I'm not changing the success path. I'm also replacing the stale comment so it describes the new behaviour. A test should throw from inside each handler and check two things: BubbleEvent ends up false, and the status bar still gets the error text.